On the character creation screen, the Done and Back buttons are set up by adding them to the background window and then casting whatever the window hands back to a button before giving them hover textures, pressed and disabled colours and a click sound. That setup should not depend on the window's return value. The styling must always land on the buttons that were created, with positions and behaviour unchanged.

Right now each button is built inline, passed to charGenBGWindow.addUIPart, and the result is cast to UI.Button and stored in uiPart. The following lines then set hoverTexture, downColor, disabledColor and actionFX on that object. This works only if addUIPart returns the very part it was given, typed so the cast holds. If that return changes, for example to a base type, a wrapper or nothing, the cast breaks at runtime or the code stops compiling. Either way the styling silently depends on a detail of the window API. What I want is for uiPart to be the button I constructed, whatever addUIPart gives back.

I could build each button into a separate local first and then add it. Instead I assign uiPart inside the argument. That keeps one statement per button and matches the surrounding style. The old cast implies uiPart already holds a UI.Button, so the assignment needs no cast. I leave positions and sizes alone. Done stays at half width plus 92 plus 120 and Back at half width minus 90 minus 120, both 100 above the bottom. Other screens probably use the same cast-the-return pattern and still need a look. A test should confirm that both buttons appear where they did before and show their hover textures, gold pressed colour, gray disabled colour and the quiet thunk sound.